Equipment popup code, and similar code across the project, is cluttered with casts that do nothing, such as casting a value to the type it already has or casting literals to int. This noise makes the logic harder to read and review. Strip these redundant casts so the code reads cleanly, with no change in behaviour.

In UIEHPopupEquipInfo the ability comparison block casts m_LeftAbiity01 and m_LeftAbiity02 to int before checking them against 0, and the equip flow casts Kind to int before passing it to UnUsedCurrentEquip and to m_MyEquipmentList.SetEquipToSlot. Dropping a cast is only a pure cleanup if the cast does not convert anything. So before I remove each one I need to confirm the actual types. For the ability fields, a plain comparison with the literal 0 behaves the same if they are an integral type or an enum. If they were floating point, though, the int cast truncates, and removing it would change which values count as zero. For Kind, the calls only compile without the cast if Kind already matches the parameter type of both methods. That is probably already true, but I still need to check the signatures. The comparisons against GetAbility02() and GetAbility03() stay untouched.

The same cleanup applies in other classes, for example the (int) around literals and the `as` casts on members. I'm doing it by hand, case by case, rather than as a blanket search-and-replace, because some casts really do convert. A build plus the existing equip and unequip flows should show identical slot assignments and arrow display.